The mailbox migration routine in the status control is hard to follow and hard to maintain. Its local variable names are misleading: the user ID is called "openDb", the filter XML is a bare "x", and the command-line switches sit in "IPAddress". The same temp file path is held in two variables under different names. The routine also builds an XML writer it never uses, and several catch blocks declare exception variables that are unused or oddly named. Please tidy this up so the code reads clearly. The arguments handed to the migration process, the logging, the temp-file cleanup and the progress percentage must all behave exactly as they do now.

MigrateNovellMailbox takes a DataRow, reads the "UserId" column into a local called openDb, and moves the row from the pending grid to the current grid. It then serializes FilterObj to XML in a MemoryStream and writes that text to a temp file named "Path_" plus a GUID under Application.StartupPath. Finally it launches ProcessCreation.exe with quoted arguments: user name, password, the switch string, the user ID, the temp file path and strPSTStorepath. Afterwards it deletes the temp file if it exists. None of this is wrong in behaviour, but the names hide what each value is.

The user ID lives in openDb and is later copied into a second local, strUserName, just before the output location is computed. I will use strUserName from the start and drop the copy. The temp file path is stored in strProcessCreationPath and also aliased into strPSTPath, which is then passed as the filter-file argument. That second name suggests a PST file, which it is not. I will collapse both into one variable, strFilterFilePath. It is declared before the try so the cleanup block can still see it, and it keeps the empty-string initial value that the existence check depends on. The serialized XML goes from x to strFilterXml. The "/ipa-… /ipp-1677" string goes from IPAddress to strCommandLine, since it holds two switches and not just an address.

The XmlTextWriter is constructed over mem, but nothing is ever written through it. Its only other use is reassigning mem to xmlWriter.BaseStream, which is the same MemoryStream. Serialize writes straight into mem, so the writer and the reassignment can go. The XML is then read from mem.ToArray() as before. The writer is never flushed or written to, so removing it should not change the bytes. Still, I want to confirm the file content is unchanged after the cleanup. strFilterXml still receives mySerializeObj.ToString() first, but that value is overwritten before it is written anywhere.

The most important thing to keep unchanged is the argument string for ProcessCreation.exe. The receiving side presumably reads its arguments by position. The order must stay user name, password, switch string, user ID, filter file path, PST store path, each passed through QuoteArgument. Only the variable names inside the concatenation change. The log messages keep their text and now interpolate strUserName, which holds the same value openDb did.

There are smaller cleanups elsewhere in the file. In MovePendingToCurrent and MoveCurrentToFinal the caught exception is named exceptiondb, which means nothing here. I will rename it to ex and pass it to ExceptionLogger.LogError as before. An inner retry loop catches into exhhv and never uses it, so that catch becomes a plain catch (Exception) to drop the unused-variable warning. In the progress calculation, m_iMailboxCounter is already cast to float. Dividing by the total promotes the other operand, so the second cast is redundant and can go; the result is still floating-point division.

A test should check that the migration process gets the same six arguments in the same order, and that the filter file written to the startup path holds the serialized FilterObj XML. It should also confirm the file is deleted afterwards and that nothing is attempted when the path was never set. A counter and total check for the progress value should show the same integer percentage as before. I also need to look through the rest of the method for any remaining references to openDb, x, IPAddress or strPSTPath that would no longer compile.